Saving and loading has several gaps. Shipment progress is lost on restart: unlocked shipments, their contents and the completed count all come back wrong. If the main save is unreadable and there is no backup, the game sits on the loading screen forever instead of starting fresh. A failed save can leave later saves going to the wrong file. Starting over keeps the old ore, alloy and item sales totals. Planet trips that finish while the player is away restart with the wrong time left. Progress should survive restarts and the game should always end up playable.

The load routine restores asteroids and then achievements, but it never copies shipment state back from the save data. So `ingredient`, `ingredientCountRequired`, `rawResourcesValue`, `shipmentValue`, `shipmentAvailable`, `shipmentUnlocked`, `shipmentBonus`, `nextShipmentAvailableDate`, `shipmentsCompleted` and `cashEarnedFromShipments` all keep their defaults after a restart. The data object seems to carry these fields, but I still need to check that the save side writes every one of them. I'll restore them the same way the other systems are restored: three shipments, each with three ingredient slots, plus the two counters. This sits next to the asteroid block.

When the main file fails to load and we aren't already loading the backup, the code tries `LoadBackupSave` only if the backup file exists. If it doesn't exist, nothing runs, so the loading screen stays up and the player is stuck. The fix is an else branch that calls `Reset()`, which is what already happens when there is no save at all. I'd rather treat "no usable data" as a new game than show the error panel, because with no backup the player has nothing to retry.

In the save path, any exception shows `saveErrorPanel` and closes the file but doesn't restore anything. The save location is probably switched to the backup around writing it. If the failure happens while it points at the backup, every later save keeps going there. Calling `ChangeSaveLocationToNormal()` in the catch puts the next save back on the main file.

`Reset` zeroes the per-resource `resourceSoldValueTotal` and `resourceSoldValueThisGalaxy` arrays. It leaves the aggregate fields alone: `oresSoldValueTotal`, `alloysSoldValueTotal`, `itemsSoldValueTotal`, and their `ThisGalaxy` versions. Those six need zeroing before `HomebaseInitialization` so a fresh start doesn't inherit old sales totals.

The idle trip maths is the subtle part. `idleNumberOfPlanetShipments` is already correct: time away minus the time left on the current trip, divided by the trip length, floored, plus one. The remainder, though, is `secondsSinceClose % secondsToCompleteTripTotal`. That measures from the moment the game closed, not from the end of the trip that was already under way. It also yields the fraction of a trip already done, while StartTrips reads `idleProgressRemainder` as the fraction still to go. Both readings are wrong together. The remainder should subtract the current trip's time left first, take the modulo, and subtract that from the trip length. This gives seconds still to go, and dividing by the trip length gives a fraction above 0 and up to 1. In the worked example (1000 s away, 100 s left, 300 s trips) that gives 300 − 900 % 300 = 300, a full trip starting right now. A zero remainder therefore becomes a full fresh trip rather than an instant arrival, which is what I want. I'll fix the comments to match.

Tests should pin each of these down. The restart test should unlock shipment 2 through `Shipments2Unlock`, set `shipmentsCompleted` to 3, and check both after restart. The load-error test should write a broken main file, delete the backup, and expect a new game: starting cash of "$ 180" and the GDPR panel shown. The idle test should check that planet 2, whose trip ended 0.5 s into a 2 s absence, now has its next trip ending in roughly the trip length minus 1.5 s.